In the store-synchronization form, the contingency-mode branch sets the window title and list label by casting the translation constants to int before passing them to TraducaoAlnolor.TraduzTagCache. These two calls should pass the constants directly, so this form matches how the translation lookup is meant to be called.

When _TipoDeSincronizacao is TipoDeSincronizacaoEnum.ContingenciaEmRede, the form overrides its designer texts. It sets Text from CONSTANTES.SINCRONIZACAO_DE_DADOS_POR_CONTINGENCIA and lblMsgLista.Text from CONSTANTES.LIST_LOJAS_COM_WS_CONFIGURADO, both looked up through TraducaoAlnolor.TraduzTagCache. Each constant is cast with (int) first. That cast is probably why the calls no longer fit: TraduzTagCache most likely has an overload, or a changed signature, that takes the CONSTANTES enum type itself. Passing the raw int either binds to a different overload or fails to compile. I still need to confirm which overloads exist.

The fix is to drop the casts and pass the enum values as they are, leaving the if condition and the assignment targets unchanged. I am not adding a helper or a wrapper; the two call sites only need to match the API. Other forms probably cast CONSTANTES the same way and would need the same cleanup, but I am changing only this file. A test should open the form in ContingenciaEmRede mode and check that the title and label show the translated texts for those two tags. It should also check that other modes keep the designer texts.